The header comment at the top of the asset-bundle manifest file has one overlong line that runs well past the width used by the rest of the comment. It should be re-wrapped so every line fits the same width, making the file easier to read and diff. Its wording must not change.

The file-level doc comment explains how the manifest works. Initialize must run first. Merge fetches the target list, and a failed fetch changes nothing. Bundles that are no longer listed get deleted. New or changed Asset-type bundles are queued for MergeNetwork, which runs up to three downloads at once. The rest go to MergeStreamingPath, which copies them one by one and records each one through UpdateVersion. The line that describes deleting bundles and starts the queuing sentence is much longer than its neighbours. That probably happened when the sentence was edited in place and never re-flowed.

I will only re-wrap the text from that line to the end of the paragraph, to the width the other lines already use. I will keep every word and the order of the sentences exactly as they are, so the description of Hash only being set after both queues drain stays the same. This touches nothing but the comment. No code or behaviour changes, so there is nothing to test beyond the file still compiling.